When the mask selection form opens with a preselected mask and every mask fits without scrolling, it does not open cleanly at that mask. It should show the preselected mask as the only selected one, and OK should return that mask's number.

FillFLP counts the mask controls it adds in cCtrl, which starts at -1. That probably shifts the index by one, so the control that gets marked as selected, or the position recorded in selControl, is not the preselected mask's own. I still need to check where the counter is incremented relative to the comparison. Starting it at 0 should make the index match the control's position in flpMasks.

MaskSelectForm_Shown then sets VerticalScroll.Value to mscHeight * selControl minus half a row whenever selControl is above 0. When the list fits, there is nothing to scroll, and that value is probably outside the scroll range. Rather than clamping the value, I skip scrolling unless the vertical scrollbar is visible. A test should preselect a mask in a four-mask list that fits and check that only that mask is selected and that OK returns its number.